Several UI test classes each carry their own private helper that finds an object by path and reads its label text. The copies have drifted apart: some return null when the object is missing, while others throw, so a test's waiting condition can quietly mean different things from class to class. I want one shared way for the tests to read a label by path. It should return nothing when the object is gone, so that "the message box has closed" can be checked the same way everywhere, and the duplicated helpers should go.

Right now DiamondShopTests and StaminaTests each declare a static `text(path)`. It calls `Boot.Find`, returns null if nothing is found, and otherwise returns the `UILabel` component's `text`. InventoryTests and LeagueTests each declare a static `Text(path)` that skips the null check and reads `Find(path).GetComponent<UILabel>().text` directly. The two kinds look interchangeable but are not. In DiamondShopTests and StaminaTests, `RunUntil(() => text(MESSAGE) == null, ...)` relies on the null return to detect that the message box has gone. In InventoryTests and LeagueTests, some callers protect themselves with `Boot.Find(path) != null && Text(path) ...` because their helper would throw on a missing object.

The underlying problem is duplication. Every new test class copies one of these two variants, and which variant it gets decides whether a wait loop polls or crashes. The fix is to give the shared `World` test helper, which already provides `Tap`, `RunUntil`, `Town` and `EquipSword`, a single label reader, and to point every call site at it. I could instead settle on one local copy and paste it into each class. That leaves the same drift risk in place, and the helper plainly belongs next to `Tap`, which already takes the same kind of path.

For the shared version I will use the null-returning behaviour. The "message is gone" checks in DiamondShopTests and StaminaTests depend on it. The guarded callers in InventoryTests and LeagueTests already test for existence first, so they keep working unchanged, and their guards become redundant but harmless. I will leave those guards in place for now so this stays a pure refactor. One edge case is an object that exists but has no `UILabel`. Both old variants would throw a null reference there, and I think keeping that loud failure is right, because it points to a wrong path rather than a closed window. InventoryTests calls `global::Boot`, probably because something named `Boot` shadows it inside that class. The new helper sits in `World` and resolves `Boot` on its own, so that qualification stops mattering at those call sites.

Besides the four classes listed, other test classes probably carry the same helper and need the same treatment. I will search for `GetComponent<UILabel>().text` across the tests. The helpers that are unrelated to reading labels stay as they are: `touch` in DiamondShopTests and StaminaTests, and `key` in StaminaTests. The `MESSAGE` and `BAR` constants in DiamondShopTests also stay.

No new test is needed for the helper itself. The existing scenarios exercise it: the gold and cash bar labels reading "1500" and "90", the event package prices "90" and "150", and the message box returning null after OK. If the null-on-missing behaviour were wrong, the waits for the closed message box in DiamondShopTests and StaminaTests would fail or time out. That makes those waits the tests that pin down the behaviour.